The query-to-console path in this console program is hard to follow because of its names. The method that runs a query and prints the results is called GetData1, although there is no other GetData. The counters are called cont and cont1. The list that holds the fetched rows is called Impuestos ("taxes"), even though it holds rows from any query. Anyone reading or changing this code has to work out what each of these means first. I want them renamed so that each says what it does. Behaviour, output format and the command-line arguments must stay exactly the same.

Today both query branches in the argument switch call GetData1 with the query string (dashes replaced by spaces) and a column count. GetData1 reads each result row into a string array and appends it to the static list Impuestos, bumping cont once per loop pass. It then prints entries from Impuestos while cont1 is below cont, writing one column value per line and bumping cont1 on success and in the catch. Nothing in that flow relates to taxes, and the "1" suffix and the cont/cont1 pair carry no meaning.

I'll rename GetData1 to GetData, Impuestos to rows, cont to rowsRead and cont1 to rowsPrinted. The two counter names read naturally in the print loop's condition, and rows matches what the list holds. I'm leaving Impuestos1, proveedor and toupdate alone. This method doesn't use them, and renaming them without knowing their purpose could mislead. The comment near the connection setup that mentions GetData1 needs updating. So does the comment above the print loop, which explains that the two static counters are never reset. That comment should keep its warning and only use the new names. I'm not fixing the never-reset behaviour here, because that would change output.

Renaming GetData1 to GetData is fine only if no other GetData already exists with the same signature. I need to check the rest of the file and the project for that. Since GetData1 is public static, I should also search for any outside callers, though it is probably only called from the switch. Both call sites in the switch have to change together. The local variable datasql and the parameter lengt are misnamed too, but I'll leave them as they are to keep this change focused on the names that confuse the control flow.

This change should not affect behaviour at all. A useful check is to run both query branches against a known database before and after the change. The console output should match line for line, with the same number of values per row and the same exception text when a row is short.